Several test classes each carry their own way of taking an item ID out of the test account and of making the hub's background sync run at once. They have drifted apart. Some remove items under the server's lock and some do not, one deletes straight from the dictionary by DBID, and the reflection on DirtyDataMgr's private field is copied in three places. All of them should behave the same, so these setup steps stay correct and the tests stay easy to read.

Today ItemTests takes away draw tickets (100101) with a while loop that calls P.RemoveItem on the first match until Count reaches zero. For the exchange test (100001) it instead calls P.Items.Remove(item.DBID), which probably skips whatever bookkeeping RemoveItem does. Neither of these takes Server.Gate. SocialTests does take the lock and removes by UID. Since P is probably the server-side player, the unlocked loops may race the fake server's own thread. The same reflection line also appears in three places: ItemTests, CoreFlowTests and a private SyncAfterAMinute in SocialTests. It sets PreActionTime to 61 seconds back so DirtyDataMgr syncs on its next pass.

I'll move both steps into GameWorld as shared static helpers. The item helper follows the SocialTests form: lock Server.Gate, take a snapshot of the matching items with ToList, and call RemoveItem by UID. This leaves one correct form instead of three, and snapshotting avoids changing the dictionary while looping over it. The private copy in SocialTests goes, every caller switches over, and CoreFlowTests drops its now-unused System.Reflection import. GameWorld needs that import instead, which may still need a look. The helper only changes the server side, so callers still need their own Refresh or UpdateItemBackpack, as they already have. The existing tests pin the behaviour: the no-ticket draw must still show Shop_NoGem_GoTo_IAP, the exchange must start from exactly the items it gives, and the money, friend value, gift and dirty-action readbacks must still arrive after the forced sync.